The thumbnail rename form has three problems with modified times. Changing timestamps does nothing unless the selected rows already have new names filled in. The year it applies is not the year picked in the year box. After serial-number renaming, resetting to the original names loses the files' original modified times. Serial numbering should also follow the files' name order on every file system. Each of these needs a test.

Several things go wrong today. The action handler exits early whenever no selected row has a non-empty column 1. That is fine for renaming, but a pure timestamp change never fills in new names, so it silently does nothing. The year handler computes `SelectedIndex + 1950`, yet the year items run from 2000, so picking "2021" applies a year 50 years too early. The original timestamps are read with `File.GetLastWriteTime(mstrPath & emOrgFileName(...))`, but that code runs after the files have already been renamed. The original name is no longer on disk, so what gets stored is probably a placeholder time and not the real one. I'll take the time from the listed column 4 instead. Calling `File.GetLastWriteTime` on the new names would give the right value only by accident. Finally, `Directory.GetFiles` returns names in whatever order the file system gives, so I sort them with `OrdinalIgnoreCase` to make numbering follow name order.

For the early exit, I only relax it for the timestamp option on tabs other than 0, so tab 0 keeps always renaming. In the tests, I give a.jpg, b.jpg and c.jpg distinct modified times (1, 2 and 3 March) while creating them out of order. I then assert that p_0001.jpg carries a's time and that b.jpg carries 2 March after the reset. A second test selects tab 1, checks the timestamp option, picks "2021" and asserts b.jpg's year is 2021. That pins down both the early exit and the year offset.